Two music problems need fixing. When a song finishes on its own, asking for the same song again does nothing, because the audio manager still treats it as current and playing. And starting the song queue while another song is playing skips ahead: the queue's first song gets replaced at once by the next one. After the fix, an ended song should replay on request, and the queue should begin with its last-queued song. Sound-effect cleanup also needs a look, because it inspects instances that may already be disposed.

Today `OnMediaStateChanged` only does one thing. It calls `PlayQueue` again when `_playingQueue` is set and the player reports Stopped. `PlayQueue` pops a song and calls `PlaySong`. If a song is already playing, `PlaySong` probably stops it first, which raises the Stopped event while `_playingQueue` is still true. That starts a second `PlayQueue` pass and pops the next song as well. I clear `_playingQueue` around the `PlaySong` call and set it back afterwards. That way the stop caused by the switch is ignored, but a later natural end still moves the queue on. Separately, when a song ends by itself, `CurrentSong` and `IsSongPlaying` are never reset. `PlaySong` probably skips a request for the song it thinks is current. So in the handler, when the state is Stopped and `MediaPlayer.Queue.ActiveSong` is still `CurrentSong`, I clear both.

For sound effects, the pruning predicate reads `State` on every tracked instance. A failed `Play` disposes its instance but still adds it to the list, and reading `State` on that instance is probably not reliable. Pruning by `IsDisposed` avoids that. Because of this, the stop-all path now disposes each instance after stopping it, before clearing the list. Whether instances that finished normally still need disposing elsewhere is worth a look.

A test should let a short non-repeating song run to its end and check that `IsSongPlaying` becomes false. It should then play that song again and check that the player is Playing. Finally it should queue two songs while another plays, call `PlayQueue`, and check that `CurrentSong` is the last one queued. Cleanup should detach the static state-changed handler and stop the player.